When several failures in one batch map to the same campaign, or to the same account when no campaign is found, building the per-item error details throws a duplicate-key error. All failure messages should be kept and combined under that key, not crash or lose any.

Right now, once `camp` is resolved, the code calls `detailErrors.Add(camp, output)` unconditionally. The else branch does much the same keyed on `account`. If two failures in one response resolve to the same campaign, the second `Add` throws on the duplicate key and the whole error-reporting path fails. I'll check first whether the key is already there and, if so, append `output` to the existing text. This keeps one entry per campaign or account and builds up all the messages. Using the indexer to overwrite would lose earlier failures, and skipping duplicates would hide them. The account fallback gets the same treatment so both paths behave alike. Whether `output` already carries a separator needs a look, since plain concatenation can run messages together.

Separately, `errPos != -1` only guards the single sentinel value from `GetFirstPositionIndex`. Any other negative value would pass and be used to index `idsList` before the lookup among `children`. Using `>= 0` treats every negative as "no position". Tests should cover two failures on one campaign, two on one account with no campaign, and a negative position.